The art-loading code in CommandCardUI spells out full generic handle types on its completion callbacks. One of them is the long AsyncOperationHandle of an IList of IResourceLocation, written with fully qualified namespaces. These make the callbacks hard to read and noisy to maintain. As part of a wider tidy-up of the UI and AI scripts, these callbacks should read cleanly. Card art loading, the fallback address lookup and stale-request checks must behave exactly as they do now.

In CommandCardUI the art loader first asks Addressables for resource locations at the primary address. If the result count is zero, it retries with a fallback address built from the set code, the zero-padded card number and a sanitized name. Whichever address resolves is then loaded as a Sprite in PerformArtLoad, which assigns it only if the request still matches artRequest. Each Completed lambda declares its parameter type explicitly. For the location lookups that type is the fully qualified AsyncOperationHandle of IList of IResourceLocation, and for the sprite load it is AsyncOperationHandle of Sprite. Nothing is wrong functionally. It is only clutter.

Completed is a typed event on the handle that LoadResourceLocationsAsync and LoadAssetAsync<Sprite> return. So I can drop the annotations and let C# infer handle, fHandle and loadHandle. The bodies keep using Result.Count, Status and Result with the same types as before. I'm not adding a using directive or a type alias, because inference removes the need for either. I do need to confirm the artLoadHandle field is declared as the generic AsyncOperationHandle<Sprite> and not the non-generic handle. Otherwise loadHandle.Result would no longer be a Sprite and the assignment would fail to compile. Compiling is the main check. A quick play-mode run where the primary address is missing and the fallback is used would confirm behaviour is unchanged.